This tutorial sample's hand-written App and Window1 code still carries the build tool's generated-code attributes on InitializeComponent and Main, and Window1 still claims the XAML connector interface. It should read as plain, user-owned sample code that builds and can be stepped through in the debugger.

Right now InitializeComponent and Main on the application class are marked with DebuggerNonUserCode and GeneratedCodeAttribute naming PresentationBuildTasks 4.0.0.0. DebuggerNonUserCode makes the debugger step over these methods, which defeats the purpose of a tutorial, and GeneratedCode wrongly tells analyzers and readers that the tool owns them. I'll drop both attributes and keep STAThreadAttribute on Main, since WPF needs an STA thread. InitializeComponent still only sets StartupUri to Window1.xaml as a relative URI.

Window1 also declares System.Windows.Markup.IComponentConnector. That contract belongs to the XAML compiler's generated partial, and if that partial already implements it, repeating it here adds nothing. I'll remove it from this declaration rather than add a Connect method by hand. I still need to check that Window1's constructor, and whatever it calls, does not rely on the interface. A test only needs to confirm that the sample builds, Window1 opens at startup, and breakpoints in InitializeComponent are hit.